Several local variables in the Master class have names that do not match what they hold, which makes the code harder to read and easy to misread. In KtoryZamek the result holding a castle name is named as if it were a world. The petal-spawning loop names each spawned petal as if it were a grove. Both revive-button creation methods name the loaded prefab with an unclear word. The names should say what the values are, and the game's behaviour must stay exactly the same.

Today KtoryZamek stores its result in a string called SwiatR. It computes an index as (ktoryLewel - 1) % 12, reads ZamkiNazwy at that index, and returns the value. ZamkiNazwy is a list of castle names, so SwiatR, which reads like "world", is misleading, especially since the method also takes a world parameter, korySwiat, that it never reads. In the petal routine, each Transform spawned from Platki through the "P" pool is called NewLasek, though it is a petal and not a grove. In StworzRevievBtnAds and StworzBtnRevieve, the GameObject loaded with Resources.Load is called SkreOYZdaj, a name whose meaning is unclear. In fact it is just the button prefab that gets instantiated.

The fix is a pure local rename in four methods. I use NazwaZamku for the castle name, NowyPlatek for the spawned petal, and PrefabPrzycisku for the loaded button prefab. That keeps to the Polish naming already used in the class. I also thought about removing the temporary in KtoryZamek and returning ZamkiNazwy[Temp] directly. But the brief is names only, so I leave the shape of the method alone. For the same reason I do not touch the method names with their spelling slips, such as StworzRevievBtnAds and StworzBtnRevieve. Other code may call those, so renaming them is a separate job.

The existing comment in KtoryZamek notes that ktoryLewel must be at least 1, because for 0 the modulo gives -1 and the list index throws. The rename does not change that, and I am not fixing it here. The comment stays correct as written. The prefab paths "Prefab/ReviveBtnForAds" and "Prefab/ReviveBtn", the offsets, the position 6890, and the velocity ranges all stay untouched.

All the renamed identifiers are locals inside method bodies. No other code can refer to them, so nothing else has to change. I still need to check that none of the new names shadows a field of Master. In particular, no class member named NazwaZamku, NowyPlatek or PrefabPrzycisku should exist, or the meaning would shift silently. In each method I also make sure every use of the old name is replaced, so the code still compiles.

Since the behaviour does not change, the main check is that the project compiles. A small check of KtoryZamek is still worth keeping: level 1 and level 13 should both return the first castle name, and level 12 the last. For the revive buttons, a play-mode check should confirm that both buttons still appear under AnchorCenter at their expected local positions.